The OpenGL texture code no longer compiles against the GL binding we are moving to. Its typed enums lack some of the extension values we use: BGRA, RG, combined depth-stencil, the 24/8 packed pixel type, and mirrored wrapping. Its texture upload also expects a separate internal-format type. All surface formats and the mirror address mode must keep working, sending the same GL values as today.

Today the surface-format switch returns PixelFormat.BgraExt, PixelFormat.RgExt and PixelFormat.DepthStencilOes. The pixel-type switch returns PixelType.UnsignedInt248Oes for Depth24Stencil8, and Mirror maps to TextureWrapMode.MirroredRepeat. In the binding we are switching to, these members are probably not on the narrower typed enums. They should still exist on the catch-all All enum, which holds every token. So I take the value from All and cast it to the expected enum type. The number handed to GL stays the same, and the code keeps a readable name. Raw hex literals would also work, but they lose that name. I leave RedExt, DepthComponent, UnsignedShort, ClampToEdge and Repeat alone, since they are still used directly as members of the typed enums.

The upload code changes too. For the 2D and cube-face paths, GL.TexImage2D takes its internal format as a PixelInternalFormat. I cast glTexture.PixelFormat to it, which keeps the ES 2.0 rule, already noted in a comment, that internal and upload formats match. The Depth24Stencil8 pairing of DepthStencilOes with UnsignedInt248Oes must stay intact. A test should check that every surface format maps to the expected GL token value. It should also check that Mirror yields the mirrored-repeat value and that each format uploads without a GL error.